Searching by name on the PLU lookup screen filters on aNom, while the other lookup screens match names on aNol. The search should match the same name field they use. Printing the catalogue from this lookup also leaves the shared report number at 55, so the form that opened the lookup can later print the wrong report. That form's report number should survive the print.

Ejecuta_Proceso builds strFilNombre as a LIKE on aNom, with quotes doubled and asterisks on both sides. The other consulting forms build the same filter on aNol, so this screen is probably pointing at the wrong or a missing column. The fix is to use aNol and keep the rest of the expression unchanged, including the apostrophe handling, so a name like D'A still gives a valid RowFilter literal. A test should type part of a name and check that the grid keeps only the matching rows. It should also try a name that contains an apostrophe.

The print routine sets the module-level modRep to 55 before it shows frmAvt_ImpReportes, and that form probably reads modRep to pick the report. Nothing sets modRep back afterwards, so the calling form inherits 55. Passing the number straight to the report form would change that form and every form that calls it. The smaller fix is to save modRep in a local before setting 55 and put it back once the dialog is disposed. A test should print from the lookup, return to the caller, and check that its report number is the value it had before.